Several UI tests answer a dialog that may still be running its Load when the answer arrives. Each such test hand-rolls its own polling timer to wait until the form is ready, and the kitchen board test also carries its failure out by hand. The tests should share one way to defer work until a form is ready, with any exception from that work failing the Answering call.

Today Answering tracks a single `failed` exception. It is set only from within the BeginInvoke'd answer, and it is rethrown after the press. The report test and the kitchen-board test each build a Timer at 250 ms that counts up to 120 ticks and checks a readiness condition. Neither can do the work in the answer itself, because the answer may come while the form's Load still pumps. Work run from that timer escapes the `failed` capture. So the kitchen test keeps its own `failed` local and rethrows it, while the report test has no such path at all. I want one helper, `Later(ready, act)`, that polls on the same 250 ms / 120-tick schedule and then runs act. It stores the first exception in a static `laterFailed` field, which Answering resets at its start.

Answering then has to treat `laterFailed` like `failed` in two places. The tick must cancel any further modal forms once either is set, and the final check must throw `failed ?? laterFailed`. A static field is crude, but Later is called from within the answer lambda, which has no handle on Answering's local. The callers shrink to a single Later call. The kitchen test drops its catch but keeps its finally, so the close key still gets pressed. A test should show that an assertion failing inside a Later action surfaces from Answering.